The helper that captures what a control actually shows on screen is private to one test class, so other UI tests cannot check rendered pixels without copying it. It should be available to any test through the shared UI test helper, alongside the other shared helpers.

Today one test class has a private Shot(Control) that calls Ui.Run to build a bitmap the size of the control. Inside, it does CopyFromScreen from the control's PointToScreen origin. The tile, sky view and status panel tests use it. Any other test that wants to look at rendered pixels would have to copy it. Since the Ui helper already owns Run and the xdotool input helpers, it is the natural home. There it can call Run directly.

I am moving it rather than adding an overload or a separate utility class. The three call sites become Ui.Shot, and I keep the body the same. It still runs on the UI thread, and the caller still disposes the bitmap. The doc comment should now say that it reads the X display's pixels over the control's area. That means a covered or off-screen control gives whatever is on screen there, not its own paint. Find stays private in that class for now. The existing pixel assertions exercise the moved helper.